Person tags in the tag list keep wrong file lists. When a file is moved to the removed state, its person tags still count and list it. When a face is confirmed for a named person whose tag has no files yet, the file never appears. Tags should follow face changes in both cases.

The tag item keeps its related files in `relatedFileKeys`, a `Dictionary<long, long>`. The add method is passed a face-to-file mapping, so the dictionary is probably keyed by face. It starts as a shared `empty` instance, and the add method returns false when it still holds that instance. A person loaded with no files can therefore never gain one. I will replace the sentinel with a fresh dictionary at that point, instead of returning. The sentinel must not be written to, because other tags share it. On the removal side, the provider passes `newAllRemovedFileKeys`, which holds file keys, into `RemoveRelatedFiles`. That method probably matches face keys, so nothing is ever removed.

I will look up the faces of the removed files from `mediaLibrary.Entities.Face` and pass their face keys on. This relies on the face rows still existing when the file is only flagged as removed. I still need to check that. If no faces match, the list is empty and no person changes. Tests should cover two cases. First, set `IsRemoved` on one of two files and check that the tag keeps only the other file, with an `Occurrence` of 1. Second, confirm a face for a named person that has no files and check that its file appears.